The EDIFACT reader has three faults. An input shorter than 20 characters fails with an exception while the reader is still looking for the header, instead of being parsed or rejected cleanly. A doubled escape character, meant as a literal escape, wrongly escapes the separator that follows it, so elements get merged. Element data is sometimes recorded with the wrong segment position, which misplaces values in the output. Short files should be handled, escaped escapes should stay literal, and each element should carry the position of the segment it came from.

The header check calls strBuffer.IndexOf("UNB", 0, 20). That overload throws when the count runs past the end of the string, so any buffer shorter than 20 characters fails before parsing even starts. I cap the count at Math.Min(20, strBuffer.Length). The search still looks at the same window on longer inputs, so detection of the EDIFACT defaults does not change for them.

In the separator loop, chrPrev decides whether the current character is escaped. After an escape pair, the code drops the escape at i-1, steps i back, and then sets chrPrev to strBuffer[i]. If that character is itself the escape character, the next separator looks escaped, even though the pair only stood for a literal escape. When the previous and current characters are both the escape character, I set chrPrev to a neutral '\t' instead. Tab cannot be the escape character here, so the next separator splits normally. A related X12 parser gets the same rule, which keeps the two formats consistent. A test should cover an element ending in a doubled escape followed by a separator: it should split in two and keep one literal escape.

In the mapping loop, the element enumerator is taken from ediSegment, and segmentEnum.MoveNext() runs right after the map segment's enumerator is taken. Later, AddData reads ediSegment.Position, which is probably the next segment's position by then. I save the position in nElemPosition when the enumerator is taken and pass that value instead. A test should check that elements of a mapped segment followed by another segment report the first segment's position.